Adding a rule from the tree's context menu, under a zone or under the panel, shows the new rule and its default rule twice in the tree. Each added node should appear exactly once, and the rules should still be there after saving and reopening.

Right now the helper's AddNode does two things. It inserts the node into the parent's model. Then, when the parent has a LinkedTreeNode and the node is Visible, it also calls AddToTree at the node's index in m_oSubNodes. The callers do their own showing as well. The dependency code, for example, calls CExtendedHelperClass.AddToTree for the default rule and then updates its display name through its LinkedTreeNode. So one model insert ends up as two tree nodes.

I could strip AddToTree from the callers instead, but they choose the index and set the display name on the tree node they create. I'd rather make AddNode model-only, returning false for a null parent or node or a failed insert. The risk is a caller that relied on AddNode to show the node; after this, its node would exist in the model but not appear in the tree. Every AddNode call site still needs a look to confirm it calls AddToTree itself.

While on this path, a rule may have no activation default. The networked branch then dereferences it, so I'll guard that too. A test should add RULE_STATE through the context menu under a Zone and under the Panel. It should check that each parent shows exactly two RULE_STATE tree nodes, and that each still has two after saving and reopening.